The code that fills a row before adding it, needed because under Mono Rows.Add(values) raises RowsAdded before the values are set, is copied into many forms and grids. Each copy has to be kept right by hand. This workaround should live in one shared place so every caller behaves the same way.

In the favourites form, the selected good id from cell 0 goes into the main basket. To do that, the form clones dg_basket's RowTemplate, calls CreateCells with the id and three Nothing values, and then calls Rows.Add. Order matters: the basket's RowsAdded handler reads the cells, and under Mono Rows.Add(values) fires that event before the values are in place. The same steps, with a similar explanatory comment, appear in Main, frm_sales, frm_goodsListForActions and both waybill import forms.

I'll move this into a shared helper in Funcs that takes the grid and the values, builds the filled row and returns the index from Rows.Add. frm_goodsListForActions needs that return value because it sets the count on the new row by index. Each call site passes its values in the same positional order as now. The Mono comment can then go from every call site. A test should check that RowsAdded sees the id already set and that the returned index is the new row's index.